Calling AdsManager's LoadScene, by name or by index, puts up the loading overlay but never opens the requested scene, so players are left on a loading screen. Separately, a rewarded video that fails to load or gets closed is not reported to AdsManager, so the game probably never reacts.

Both LoadScene overloads in AdsManager create the Loading prefab and parent it to the canvas, and then do nothing else. The scene the caller asked for is never requested from SceneManager. I'll keep the overlay and then call SceneManager.LoadScene with the same sceneName or sceneIndex. A plain synchronous load is what other parts of the project already use for single scenes, for example UIController.LoadLevel and Loading.Level. The comment above the instantiate talks about this call, and I still want to read it properly before I settle on this.

For rewarded video, the setup code hooks only didCompleteRewardedVideo and didDismissRewardedVideo. I'll also subscribe didFailToLoadRewardedVideo and didCloseRewardedVideo, and check that handlers with matching signatures exist in the class. A test should load a scene through each LoadScene overload and assert that the active scene changes. It should also invoke the fail and close callbacks and check that AdsManager responds.